The URL check rejects ordinary web addresses such as "http://host/file" and accepts strings that merely contain a newline after a few characters. It should accept text that looks like a URL: a scheme of at least three characters, then "://", then something after it.

Right now the check needs at least 5 characters. It looks for the first "\n", requires it at index 3 or later, and requires the length minus that index to be at least 2, so one character must follow the newline. That fits a two-line text blob, not a URL, so a real download address with no newline fails. The fix keeps the same structure but searches for "://" instead. Because the separator is three characters long, the tail bound becomes 4, which keeps the "at least one character after the separator" meaning. I'll fix the comment and its example: "ftp://a" has the separator at 3, and 7 - 3 = 4. The variable name nNewLinePos becomes misleading, but renaming it is cosmetic.

Edge cases follow from these bounds. "ab://x" fails because the separator is at 2. "http://" fails because 7 - 4 = 3, which is under 4. IndexOf returns the first match, so a later "://" in the string doesn't change the result. The length-under-5 guard stays, although any string that passes the separator test is already at least 7 long.

The rebuilt window tests probably feed addresses like "http://127.0.0.1:port/..." from a local server, so callers that take URLs need a look. A test should pin down three things: "http://x" passes, "http://" and "ab://x" fail, and a string containing only a newline now fails.